Several customer-group-specific UI behaviours in this form are keyed to CustGroup.Unknown. The export bill number query fields should appear only for WELRATIX. The location-board checkbox should start unchecked only for eAtSZ. Without the right groups, these tweaks hit the wrong users or nobody.

Right now both checks in this form compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The first decides whether qsExportBillNOM and qsExportBillNOQ become visible. The second, inside the spot-assignment handling, decides whether chkPrintWHLocatePanel is forced unchecked. Because the comparison is against Unknown, the behaviour fires only when the group is unresolved, never for the intended customers. Other forms have the same placeholder comparison. I'm fixing those alongside this one, pointing each at its real group (HW, ANA, ELVABEX, GROUPD and others).

The fix is to compare against CustGroup.WELRATIX for the bill-number fields and CustGroup.eAtSZ for the checkbox. The equality direction and the bodies stay as they are. I'm not moving to a configuration lookup, since the rest of the code branches directly on CustGroupFlag. Tests should check that the fields show and the checkbox is cleared for those groups. They should also check that an Unknown group no longer triggers either branch, and that another group keeps the default state.